The chocolate ingredient editor has three problems. When a user adds a row and leaves the name empty, the row is still written to the saved list. Next time it comes back as a nameless ingredient that no one can pick out. The starter list is also out of step with the blend optimiser: sugar sits in the middle, and cocoa powder and skimmed milk powder are included. Because of that, a fresh install proposes shares in an order that does not match a normal chocolate label. Finally, the conversion of a blend into an ingredient cannot be reached from outside the assembly, so it cannot be exercised directly.

`SaveChocolateIngredients` writes one tab-separated line for every entry in the list. Each line holds the name, the fat, carbs, sugar and protein values with their min and max, and the four flags. Nothing in that method looks at the name, so a row the user added but never named is saved as-is. It probably comes back on the next load as an unnamed ingredient. I want to drop those rows at save time. I treat null and whitespace-only names as empty by trimming a coalesced name. Filtering when the file is written keeps the file itself clean, and whatever loads it never has to guess. I'll note next to the method that unnamed rows are not kept, because a user may be surprised to see a row vanish.

The `Defaults` array is the starting list when no file exists yet. The optimiser keeps the shares in the order of this list, so that order effectively becomes the label order, with the largest share first. At present `Sugar` comes fourth, after cocoa mass, cocoa butter and cocoa powder. It should lead. I'll put it first, followed by cocoa mass, cocoa butter, whole milk powder, lecithin and vanilla. I'll also drop cocoa powder and skimmed milk powder from the starter set. Each default row keeps its existing values. A comment on the array will explain why its order matters, so no one reorders it alphabetically later.

`ToIngredient(name, kcal, blend)` is currently internal. I'll make it public so the blend-to-ingredient conversion can be called directly, the same way the parsing and conversion helpers for the food database are opened up. Existing callers are unaffected.

A test should cover saving a list that has a normal row, a null-named row, an empty-named row and a whitespace-named row. It should check that only the named row appears in the file, and that the written fields and their order are otherwise unchanged. A second check should confirm that a fresh default list starts with `Sugar` and keeps the order above. A third should call `ToIngredient` on a small blend and check the resulting name.